Page alerts inside our embedded browsers do not reach the user as the app's own notice. The document-start hook redirects alert to bkoffice.ShowMessage, but pages have no bkoffice object to call. Also, CreateEmptyWebViewAsync (and the factory's GetWebView2) return Nothing, so callers get no usable control. Page messages should appear as app notices, and both helpers should return a ready WebView.

In the WebViewHost initialization callback I set the user agent and then register a document-created script that assigns alert to bkoffice.ShowMessage. Nothing ever exposes a bkoffice object to the page, so that assignment has nothing real behind it. The fix is to publish a ScriptObjectWPF instance with AddHostObjectToScript under the name "bkoffice". Then I register an alias script, "bkoffice = chrome.webview.hostObjects.sync.bkoffice;", before the alert script so the global exists when the alert line runs. I use the sync proxy rather than the async one so alert(...) is a plain blocking call, like a real alert, instead of returning a promise. For the host object to be accepted, ScriptObjectWPF needs to be COM-visible with an AutoDual class interface. I also define the alert script as the BK_CSharp constant in this module. WebViewFactory gets the same two registrations.

CreateEmptyWebViewAsync currently returns Nothing. It should await GetWebContext(), and GetWebView2 should await CreateWebView(). Callers probably still need a look, since any that checked for Nothing will now get a control. The proxy probes members like "get" and "bindObjectAsync", which can land in ShowMessage as noise. A test should pin that ShowMessage writes "不坑盒子: page says hi" for real text. It should also check that it stays silent for "get" and "bindObjectAsync" and still emits an empty notice for Nothing. A companion test should check that ToastNotifier drops its own noise keys.